The high-level concept evaluators and concept properties default their IDE parameter to enum members that are not consistent with one another (NotSpecified in some places, NONE in others). The evaluator also passes VsEdit. The build needs one shared "no IDE given" default across every Evaluate, CalculateComplexity and GetSuggestions signature, and the IDE values it uses must line up with the names the IDE enum actually declares.

Right now this Evaluate defaults ide to IDE.NotSpecified. Sibling high-level concepts use IDE.NONE instead, and the fluent ApiEvaluator passes IDE.VsEdit. The IDE enum visibly declares VisualStudioOrSimilar and EclipseOrSimilar. The names in use have drifted apart, so the defaults disagree and probably don't all compile. I'm adding one enum member, Unknown, documented as the user's IDE being unknown or not specified. It is the single default everywhere. I prefer this to picking one of the existing odd names, because "unknown" reads correctly both as "not given" and as "not recognised."

Every implementer of IHighLevelConcept and of the concept properties has to switch to IDE.Unknown, including the ones using NONE. The evaluator also has to pass VisualStudioOrSimilar instead of VsEdit. The interface declarations probably need the same default too, and I still need to check them. A test should call Evaluate without an ide argument and confirm it behaves the same way as before. It should also confirm that the evaluator's run across HighLevelConcepts.List still produces results.